In tournament races, a finish time that falls after f1 but before f2 earns no payout, although the second medal is meant to cover that gap. Players finishing in that window should get the second-tier reward, and a test should pin this down.

In TimerTurnir the payout tiers are separate checks. The first pays valutared1 when finish==1 and t<=f1. The second pays valutared2 only when t>=f2 and t<=f3. Whenever f2 sits above f1, a time strictly between them matches neither check and the player's valuta is left unchanged. The fix is to let the second tier also match from f1 up to f3, so the window starts right where the first tier ends. The existing f2 condition stays as an alternative. I also reword the tier comment to "from f1 or f2 to f3". Whether the medal display (m1/m2) has the same gap still needs a look, because the test asserts on it too.

The test extends the existing trial. It sets timer.f1 = 20, enters the timer trigger, runs 30, and then finishes. It expects m2 active and m1 inactive. After restarttur, valuta goes from 3100 to 5100.